When the program runs on Mono, which has no OLE DB, there is no OLE DB connection object, and the Access checks in the database code dereference it without checking for null. Schema reads and opening the Access database then fail with a null reference instead of simply skipping Access.

The Access paths should quietly do nothing when OLE DB is unavailable, so the other databases keep working. Alongside this, the ODBC data source configured in the settings needs to open with the same logging, optional message box and e-mail on failure that the Access database already gets.

Right now the two schema blocks test OLEDBcon.State == ConnectionState.Open, and the Access open routine tests OLEDBcon.ConnectionString != "". All three assume OLEDBcon exists. On Mono the OLE DB objects are probably created through a helper that returns null, because Mono's OLE DB classes throw on every use. Any of these checks would then throw a NullReferenceException before the Access branch is even considered. The fix I want is to add a null test in front of each existing condition, so a missing connection behaves like an unconfigured one. The schema steps then skip Access, and the open routine falls through to its return false without logging anything, just as it does for an empty connection string.

I could wrap these sites in a runtime check for Mono. I prefer testing the object itself, because null is the single fact every caller cares about, and it stays correct however that object is created. Other places that touch OLEDBcon, OLEDBcmd or the OLE DB adapter, such as closing the connection, the store routines and the shared store wrapper, still need a look for the same null risk.

For ODBC, I add an open routine that follows the Access one. An empty ODBCcon.ConnectionString means ODBC is not configured, so it returns false. Otherwise it tries ODBCcon.Open() and logs the DSN from PDCSettings.ODBCDSN on success. On failure it closes the connection, logs the error, optionally shows a message box and sends an e-mail. I do not add a null guard here, because ODBC is available on every runtime. The code that opens all the databases probably has to call this routine. A test should confirm that a null OLEDBcon makes the Access open return false without throwing, that the schema paths skip it, and that an empty ODBC connection string returns false without logging.